The loops that walk a component's child entries and their connection records refer to the nested circuit-info type as FTCircuit.CircuitInfo. That name no longer resolves, so the file fails to build. It should compile again, with behaviour unchanged.

Two nested foreach loops name their iteration variables as FTCircuit.CircuitInfo.ComponentInfo and FTCircuit.CircuitInfo.ComponentInfo.ConnectionInfo. The outer one walks component.GraphProps._e13b_.components. The inner one walks com._f20c6_ and skips null entries and entries with an empty _fe8d_. The nested type is now declared under FTCircuit as _cfa_, so both explicit type names break compilation. Several other places are being brought in line with renamed types in the same way, such as parent windows typed as _c86_ and SetState renamed to _f2688_.

I only retype the two loop variables to FTCircuit._cfa_.ComponentInfo and FTCircuit._cfa_.ComponentInfo.ConnectionInfo. The null check, the empty-_fe8d_ skip and the _f376e_ calls stay as they are. Switching to var would also compile, but keeping the explicit type matches the surrounding style. The rest of the file probably needs a search for any other CircuitInfo references. A successful build, plus the same output for a component with child entries and connections, is the check.